The spectrogram screen is missing pieces. When the user turns on the first and second resonance (R1/R2) overlays, no resonance values are ever collected, so those traces stay empty even with a clear vowel coming in. The spectrogram itself also needs to be drawn reliably while audio keeps arriving, without the painter and the audio loop stepping on each other's snapshot list. The wanted outcome is that a sustained vowel shows R1 and R2 close to its real formants, and that a steady tone shows its spectral energy in the right frequency band.

In the audio processing loop of this service, each pass can calculate pitch and, when Calculate_Spectrum is set and the buffer holds more than CommonData.DataSize times LowPitchReductionFactor samples, a spectrum snapshot. That step trims old snapshots from SnapShots_Spectrogram and appends a new one. Calculate_Resonance already exists as a flag, but nothing in the loop acts on it, so SnapShots_R1 and SnapShots_R2 never get any samples. The spectrogram view now copies SnapShots_Spectrogram under a lock on the list before it paints. This loop calls Clear and AddLast on the same list without any lock, so the painter can read it in the middle of a change.

For resonances I add a block next to the spectrum step that uses the same data-size guard. It loads the low-pitch data with LoadDataLowPitchMode and passes only the most recent samples to Formants.Calculate at _sampleRateLowPitch. I take those samples by skipping WINDOWSIZE minus Formants.DataLength(rate), which needs System.Linq. F1 and F2 can be null when no formant is found, so I only add a sample for a value that is present. That keeps the averages from being pulled toward zero. I do not share the loaded data with the spectrum path: each block loads for itself, so the order of the two blocks does not matter. Both the Clear and the AddLast go inside lock (SnapShots_Spectrogram), on the same object the view locks, rather than adding some other sync scheme.

Other parts need work too. The interface has to expose the R1/R2 models, the spectrogram list and SampleRateLowPitch. The formant root finder needs its coefficients in ascending order, and its roots need sorting by phase so F1 comes out lowest. Tests should check that a synthetic vowel at 700/1200 Hz gives R1 and R2 averages within a band around those values, and that a 1 kHz tone peaks in the bucket near 1000 Hz.